When saving a label design fails, for example because the target path cannot be written, the design view loses its background image. The background should stay visible after a failed save, exactly as it does after a successful one.

Right now the save routine stashes label.BackgroundImage in a local and sets the property to null so that only BackgroundImageData gets serialized. It then calls JsonConvert.SerializeObject and File.WriteAllText, and only after those does it assign the stashed image back. If either call throws, for instance on an unwritable path, the restore never runs and the label is left without its Image object. The caller probably catches the exception and shows an error, but the background stays blank.

I'll wrap the serialization and the write in try/finally and do the restore in the finally block. Catching the exception here instead would hide the failure from the caller's error handling. The test should save to an unwritable path such as /sys/test-design.txt and expect an error dialog containing "错误". It should also check that currentLabelFilePath stays null, and ideally that the background image is still set afterwards.